Prescription photo sync has two failures. When the global API 199 last-refresh row is missing, the refresh throws, the error is swallowed, and no photos are saved at all. Separately, the stored photo refresh timestamp is advanced before the photos are inserted, so a failed insert still moves the timestamp forward and those photos are never requested again. Photos should save even without that row. The timestamp should only move forward once the photos have actually been stored, so that a failed sync can recover on the next refresh.

Right now the refresh builds a presclastrefreshapi row by copying id and apiname from ObjLastRefresh[0]. It then sets lastupdateddate from the first attachment's RefreshDateTime and calls LastRefreshDBServices.UpdatePrePhotoLastRefresh inside the attachment-count check. All of that happens before the folder is created and before InsertPrescPhotosAsyncToDB runs. If ObjLastRefresh is empty, indexing throws, the surrounding catch swallows it, and nothing is inserted. If the row is present but the insert returns false, the timestamp has already been saved, so the next call asks from a point past the photos that failed.

I am guarding the copy of id and apiname with a count check rather than returning early, because the photos themselves don't depend on that row. Only the refresh bookkeeping uses it. I am also moving the timestamp save after the insert and making it conditional on insertresult being true and the attachment list being non-empty. The existing rule stays: a deletions-only response does not advance the timestamp. Moving the save after the folder creation and insert also means an exception there no longer leaves a half-advanced timestamp.

One edge I need to check: when ObjLastRefresh is empty, the row reaches UpdatePrePhotoLastRefresh with default id and apiname. I still need to look at whether that method inserts or updates correctly in that case. Tests should cover four things: photos save when the API 199 row is absent, a failed insert leaves the stored timestamp unchanged, a successful insert advances it, and a response with no attachments leaves it untouched.